The MCP authoring code no longer builds against the current CodeCruiser data model. The entity-creation path calls property and key APIs in ways the model no longer supports. It also uses domain-type names that no longer exist, and it imports many namespaces it does not use, one of which probably makes the name DataObject ambiguous. I want this part of the authoring service to compile again. It should still create a new entity with an integer, required Id that is its primary key and a Name text field, and a new non-system entity with no domain type should get the model's normal entity classification.

Right now, entity creation in CodeCruiserAuthoringService builds a DataObject with a name and a normalized display name. It creates an "Id" plain property and sets it to the Int data type, turns on its required rule, marks it DomainFieldType.Index, adds it to Properties and then calls entity.ChangeKey with that single property. The comment says the Id must be in Properties before it becomes the key, and I keep that order. A "Name" property follows, typed String with DomainFieldType.Text. Last, if the entity is not a system entity and its DomainType is Unknown, it is set to DomainEntityType.Data before it is added to module.DataObjects.

Several of these calls no longer match the model. CreatePlainProperty is now probably typed as an interface, so setting SpecialDataType, RequiredValidationRule and DomainType on its result needs the concrete PlainDataObjectProperty. I cast to it directly, as the relation code in the other partial file already does for foreign-key fields. The old null-forgiving "!" on the Name property goes away with the cast. ChangeKey with a single property does not resolve any more. The form that works goes through the Data.Contracts.DataObjects.IDataObject interface and takes an array of IPlainDataObjectProperty, so I cast the entity to that interface and pass a one-element array holding the Id.

The enum members have moved as well. DomainFieldType.Index is now PrimaryKey, and DomainEntityType.Data is now Entity. The sibling partial file needs the same treatment: RelationType.Many becomes OneToMany, HeaderDetail becomes Entity, DomainFieldType.Common becomes Secondary, and entity matching compares Guid instead of Id. I have to change all of these together, or the partial class still won't build. I map each old name to the member that means the same thing, rather than picking one that merely compiles. The meaning matters most for PrimaryKey, because the Id really is the key.

Many using directives in this file are for namespaces it no longer uses: reports, report parameters, wizard screen editors, aggregates, the query builder, field and enum value types, grid and details layout, and vector options. I remove them. With those gone, and with namespaces like SolveLix.Data.Contracts and the datatype system still imported, the bare name DataObject is probably still ambiguous or likely to become so. So I add an alias that points DataObject at SolveLix.CodeCruiser.Data.DataObjects.DataObject, instead of writing the full name wherever it appears. I could have written fully qualified names at each use instead, but the alias is one line and keeps the rest of the file readable.

There are a few edge cases to check. The key must still be set only after the Id is in Properties, which I preserve. The cast on CreatePlainProperty will throw if a model ever returns another implementation. Any other caller of ChangeKey, or anything else that relied on the removed usings, still needs a look once I build. The preview builder being added reads GetPlainProperties, SpecialDataType and RequiredValidationRule, so the entities I create must expose those as expected.

A test should create an entity through the authoring path. It should then assert the following. The entity has an Id property with the Int data type, the required rule enabled and DomainFieldType.PrimaryKey. The key consists of exactly that Id property. A Name property exists with the String type and DomainFieldType.Text. A new non-system entity ends up as DomainEntityType.Entity and is present in module.DataObjects.